The multiplayer vessel holder script does not compile. Its stored vessel class, every UpdateVessel variant's parameter, and every ShowInfo call to the main menu's vessel info popup use a vessel-category type and an info-button-type enum that the rest of the game does not declare or accept. Until this is fixed the whole project fails to build, so none of the fleet-slot UI can be used. The holder should work with the same vessel-class and info-button types the main menu and the vessel icon buttons use, and its behaviour should stay exactly as it is.

Right now this holder keeps a public currentVesselClass typed as VesselCategory. Each UpdateVessel variant takes a VesselCategory and an oil count, stores the class, sets the selected background and remove-button state, builds a sprite name, and writes the oil label. Each ShowInfo variant calls MainMenuControl.control.OpenVesselInfoPopup with currentVesselClass, a member of VesselIconInfoButtonType (None or VesselIcon), and an index of 0 or 1. The logic is fine. The trouble is the type names.

The cause is that VesselCategory and VesselIconInfoButtonType are probably declared nowhere the compiler can find. The project is getting one shared set of enums. VesselClass is the vessel's class, which names the prefab and the icon sprites. InfoButtonType is the popup button kind. MainMenuControl's OpenVesselInfoPopup overload now takes a VesselClass and an InfoButtonType, and MPVesselIconButtonScript is moving to the same types. So the fix here is to rename the type on the field, on all the UpdateVessel parameters, and on every enum member used in the ShowInfo calls. The member names stay the same: VesselIcon and None exist under the new name.

There is another option: declare VesselCategory and VesselIconInfoButtonType as aliases, or as their own enums. I reject it. It would leave two parallel enums for the same concept, and they would need casts or mappings at the popup boundary, and they could drift apart. One enum that the callers and the popup share is simpler and removes a whole set of conversion bugs. I also keep the parameter name vesselCategory as it is. Renaming it would touch many lines for no gain, and no caller passes it by name that I know of.

There are edge cases to watch. The docs say that before the first update currentVesselClass holds the enum's default value. In VesselClass, None is the first member, so a ShowInfo call made before any Update would pass None. That seems correct, but the popup should handle None without crashing, and that still needs a look. Because currentVesselClass is a public serialized field on a MonoBehaviour, Unity probably stores its value as an integer. Any prefab or scene that set it in the inspector would then map to whatever VesselClass member sits at that index. That is worth checking in the slot prefabs. The sprite name is a prefix plus the enum member name, so the VesselClass member names must match the existing sprite names. The member list looks like it was built with that in mind, but missing sprites would only show at runtime.

Other things have to change along with this. The ShowInfo calls here pass three arguments, but the MainMenuControl overload I know about takes a vessel, a float health, a button type, and an index. I need to confirm that a three-argument OpenVesselInfoPopup taking VesselClass and InfoButtonType exists, or add it. The callers of the UpdateVessel variants, probably in MainMenuControl's fleet-building code, must also pass VesselClass values. The icon button script is changing in the same way.

A test should pin a few things down. The project must compile. Every UpdateVessel variant must store the given VesselClass in currentVesselClass and write oilRequired to the label. Each ShowInfo variant must keep forwarding the same button type and index as before; for example, ShowInfoVariant8 passes VesselIcon with index 0, and ShowInfoVariant1 passes VesselIcon with index 1. Finally, a holder that has never been updated must report None.